The missile collision tests overlap and one of them is too loose. One test checks that a hit sends the player back and destroys the missile. Another checks that a missile on the box edge misses and that one missile sends back only one player, but it looks only at the player's x coordinate. I want a single test that covers all of this and pins the player's full resulting position.

Right now `MissileHitSendsThePlayerBackAndIsDestroyed` spawns one player at (10, 1, 10) and a missile with `colliderSize` 2 at (10.5, 1.5, 9.5). It expects the player to land at (6, 1, 6) and the missile to be gone. `MissileOnTheBoxEdgeMissesAndOneMissileSendsBackOnePlayer` spawns two players at the same spot, a hit missile exactly on them, and an edge missile at (11, 1, 10). It then asserts that exactly one player has x == 6. That means the second test would still pass if the system moved a player correctly in x but wrong in y or z. The first test's work is almost entirely a subset of the second, and each one builds its own world.

I'll fold them into one test that keeps the two-player, hit-plus-edge setup. I'll move the hit missile to the off-centre position (10.5, 1.5, 9.5), so the test still covers a hit that is inside the box but not exactly on the player. The single-player predicate will compare the whole position against (6, 1, 6) instead of only x. The key behaviours stay pinned: exactly one of two overlapping players is sent back by one missile, the hit missile no longer exists, and the missile exactly on the box edge still exists. No system code needs to change for this.